The virtual trackball misbehaves at the edges. Before the user has dragged at all, its rotation matrix is all zeros instead of "no rotation". When the start and current drag points give parallel vectors, the computed rotation axis becomes NaN. The view should stay unrotated in both cases and never be corrupted.

In the `VirtualTrackBall` constructor, `rotationMatrix` is set with `new Matrix4d()`. For the OpenTK struct that is the zero matrix, not the identity. Anything that composes with or applies that starting matrix probably collapses the scene until the first drag replaces it. The neutral starting value is `Matrix4d.Identity`, so I use that.

In the axis calculation, theta comes from `Atan2` of the cross-product length and the dot product of `Pa` and `Pc`. Only after that is `axisOfRotation` normalised. When the two vectors are parallel, the cross product is zero, and normalising a zero-length vector divides by zero and fills the axis with NaN. Those NaNs then spread into every rotation built from it. So I normalise only when the length is greater than zero, and otherwise leave the zero axis as it is. For the same-direction case, theta is 0, so no rotation results.

The opposite-direction case gives theta π with a zero axis. How callers treat that still needs a look.

A test should pin down two things:
- A fresh trackball's matrix equals identity.
- Identical start and end points give theta 0 and an axis with no NaN components.